The null-check result in the ParticleSystem start-delay block, and in the matching OffMeshLink blocks, is held in a variable with a meaningless name (`test` or `flag`). This makes the branches hard to read. Give it a name that says what it holds, without changing behaviour.

The block casts ParticleSystemIn.Value to ParticleSystem with `as`. It compares the result to null through UnityEngine.Object, so a destroyed component also counts as null, and stores the outcome in `test`. When `test` is false it sets errorMessage to "ParticleSystem is NULL" and returns early. It then checks `if (test)` again before assigning startDelay. The name `test` says nothing about which way the boolean points, so `!test` reads badly. The OffMeshLink blocks have the same shape with `flag`.

I am renaming the variable to `isNotNull` everywhere and leaving the logic untouched, including the redundant second check after the early return and the else-if. Removing those is a separate cleanup. The float unboxing caveat also stays as it is. This is purely a rename, so there is no new test to write. The existing behaviour on null, destroyed and valid inputs should stay exactly the same.